The public method that the periodic timer calls to send login messages is misspelled as "SnedLoginMessage". It should be renamed to "SendLoginMessage" so the public API reads correctly and callers, including the example program and the tests, can find it by its proper name.

The class builds a System.Timers.Timer, MessageLooper, and hooks its Elapsed event to a public handler named SnedLoginMessage. That handler clears timed-out devices and sends the periodic login message. The name is a typo for "Send". Because the method is public and called directly by other code, it has to be renamed, not just given a fixed comment. I rename the method and change the ElapsedEventHandler subscription in the constructor to match. The handler's signature and body stay as they are, so the timer's interval, AutoReset and Enabled settings behave the same.

Other code calls the method directly. The example program invokes it several times with null arguments, and a test drives it tick by tick, so every call site and the test method's name need the new spelling. Keeping an obsolete alias does not seem worth it. The existing test already covers dropping timed-out devices and sending a login every second tick, so no new assertions are needed. I still need to search the rest of the project for other references to the old name.